The test setup that builds an unwinnable copy of the first stage fails because it reads Stage0001.txt from a path under the assets folder that no longer holds it. The level now lives beneath the MT subfolder. The setup should read it from there so the losing-stage tests run again.

The setup creates Resources/Level under a test root. It writes StageTestLose.txt there by reading Stage0001.txt from assets plus "/Resources/Level/Stage0001.txt". It then swaps "MaxActionCount":20 for 3 and "ObjectiveValue":15 for 99, so the stage cannot be won. The level file is probably now stored under an MT folder inside assets, so the read throws before any test starts. I only need to add MT to that source path. The destination stays the same, because code loading StageTestLose from the test root still expects Resources/Level.

Other paths in this setup that read from assets may have the same stale prefix, so I still need to check them. There is also a silent failure. If the file's text ever stops matching the exact "MaxActionCount":20 or "ObjectiveValue":15 strings, Replace does nothing and the stage becomes winnable again. A test should pin that the written file contains the value 3 and the value 99.